The extracted-load test for the GAR region import only proves that a house which is not found by its OKATO code is then found by its KLADR code. Flats go through the same lookup at level 11, but nothing checks that a flat missed by OKATO is also found by KLADR. A regression there would go unnoticed, and address lookups for flats would quietly return nothing. Extend the existing test so that a flat loaded from the same region archive is reliably found by its KLADR code when the OKATO lookup misses.

The test that loads a region-limited extract currently builds a small archive for region 78. It contains an address object "Пушкина", one house with OBJECTID 900 and a KLADR parameter of 7800000000001 (TYPEID 10), and one hierarchy item linking that house to parent 800. It turns on LoadingDataExtract with CodeRegions set to "78" and runs the load. It then checks that only the listed region reached addr_obj, that history records version 20231215, and that the extract directory is emptied. Last, it points options.Gar.ConnectionString at the new database and calls GetAdrObjectElement with useGar=1, level=10, an OKATO of 40000000000 that matches nothing, and the house's KLADR code. It expects G(900) back as the first object's aoGuid.

The gap is that level 11, the flat level, is never exercised. The OKATO-then-KLADR fallback probably covers flats through the same path, but that is an inference. If the apartments loader dropped the params file, or the level-11 branch skipped the KLADR step, every current assertion would still pass. I want the flat case pinned end to end, from import through the API.

Rather than write a separate test with its own database and archive, I am adding to this one. Creating the database, packing the archive, and setting and restoring options is the expensive part, and the flat needs the same region folder anyway. So I am adding an AS_APARTMENTS file with one apartment, OBJECTID 1000, GUID G(1000), NUMBER 7, both ISACTUAL and ISACTIVE set to 1. I am also adding an AS_APARTMENTS_PARAMS file whose TYPEID 10 value is 7800000000002. The KLADR code has to differ from the house's, so a hit proves the lookup found the flat and did not fall through to the house. The hierarchy file gets a second item, 1000 under parent 900, so the flat has a real parent chain like the house does. The test name changes to mention the flat alongside the house, and the comment changes to match.

A few edge cases matter. The new files sit under the "78/" folder, so CodeRegions filtering still admits them. Their file-name indexes (11 and 12) are distinct from the existing ones. They carry the same date, 20231215, so the max(versionid) assertion still holds. The addr_obj name check is unaffected, since apartments go elsewhere. The empty-directory check now also shows that the extra files are cleaned up. Whether the apartment importer reads NUMBER and these attribute names as I wrote them still needs a look against the loader's mapping. No production code should need to change if the fallback already covers flats. If the new assertion fails, that is the real bug to fix.

The new assertion mirrors the house one. A GET with level=11, the same non-matching OKATO, and KLADR 7800000000002 must return G(1000) as objects[0].aoGuid. This pins the import of apartments and their params from a region-filtered extract, and it pins the KLADR fallback at the flat level.